A list item that is itself a list and writes its own XML, but does not implement IPersistentElements, does not survive a round trip through XmlRepository. CommonWriteXml saves it in a form that CommonReadXml cannot map back to the expected item type. Such items should come back as the same type with the same contents, so custom list types can be stored as list items.

In CommonWriteXml, an item gets an enclosing start element named after its type only inside the `elem is IPersistentElements` branch. Within that branch, the wrap happens when ContainsComplex(pe) is true or when the item is an IList. So an IXmlSerializable list that lacks IPersistentElements never gets the type-named element. Its WriteXml output lands unwrapped, probably as bare Tag elements, and the reader cannot tell which type to build. The reader probably expects every list item wrapped like this, which means the IList check has to sit at the outer condition. Checking it only inside is not enough.

I'll widen the outer test to `IPersistentElements || IList`. I'll also check IList first in the inner test, because pe is null for a non-persistent list and ContainsComplex should not receive null. The closing of the wrap is driven by flagStarted, which probably still covers this path, but that needs a look. The test writes a TagList holding "a" and "b" under "Lists", reads it back with TagList as the known type, and asserts the same strings come back.